Thermal printer detection misfires on ordinary office printers. Short model keys such as "ZD" or "GC" match anywhere in the printer or driver name, so a printer named "HongKong Office" on an HP PCL driver gets treated as thermal. Those keys should count only at the start of a word.

LooksLikeThermalPrinter joins the printer name and driver name, upper-cases the result, and checks it against a keyword list with a plain Contains. Longer keys like "BARCODE" are specific enough that substring matching works for them. The two-letter model keys are not, and "HONGKONG" contains "GK". I don't want to drop the short keys or demand an exact whole-word match, because model names like "ZD420" or "GC420" put the key at the start of a word with digits after it. So I'm keeping Contains for keys longer than two characters. Two-character keys will need a word boundary in front and nothing required after, which means Regex.IsMatch with \b plus the key.

The keys are plain uppercase letters with no regex metacharacters, so concatenating them into the pattern is fine as long as the list stays that way. The comment above the method also needs updating to describe the new rule.

A test should call the private method through reflection and check one thing. "HongKong Office" with the HP Universal PCL 6 driver must not count as thermal. A name like "ZD420" should probably still count.